Each property's numeric ID is reachable only through names like Name_PropertyID, PinState_PropertyID and GPIOPinType_PropertyID. Callers expecting the underscore-free form, such as NamePropertyID, cannot use these DmsProtocol_V1 object classes. Both spellings should work and return the same ID, so existing callers keep working.

Right now every property in these classes publishes its protocol ID through a static UInt32 getter named with an underscore, for example Name_PropertyID, next to the matching _Description and similar metadata. Code that looks up IDs with the plain PropertyID suffix finds nothing. Renaming the existing getters would break anyone who already uses them. So I'll add a static uint alias beside each one that just returns the existing getter. The value then has a single source, and the two names can never drift apart, even if the generated number changes later.

In this file that means Name, PinState and GPIOPinType. Other object classes need the same treatment for their properties, such as IsEnabled, HexString, Description, AutoAnswerEnable and DisplayName. Which classes and properties still lack the alias needs a check across the project. A test should assert, for each property, that the new name equals the underscored one, for instance that Name's ID is 0 under both spellings.